The download ETA in the launcher's progress line is wrong for long downloads. Once the estimate passes an hour, the hours are dropped, so 1h05m shows as "05:00". Users should see the full remaining time, so the estimate can be trusted on slow connections.

The progress text builds the ETA with the TimeSpan custom format "mm\:ss". That format only prints the Minutes component, which runs from 0 to 59. Hours and days are silently discarded, so any estimate of an hour or more wraps around and looks much shorter than it is. Nothing else in that line needs to change: the ETA is still added only while BytesPerSecond is above zero.

One option is switching to "h\:mm\:ss". I would rather keep the familiar minutes:seconds shape and let the minutes grow past 59. So I take the whole minutes from TotalMinutes, cast to int and formatted with InvariantCulture, and append the seconds with "\:ss". That also folds in days. A side effect is that minutes under ten lose their leading zero, so 5:03 instead of 05:03. I think that is acceptable, but worth checking against how the page looks. A test should pin that an ETA of 65 minutes renders as "65:00", and that a short one still shows correct seconds.